The main window's PSP features (finding the device, listing its music, deleting files from it, playing them) have no tests. They depend on a real PSP mounted as drive E:. The tests need a fake PSP they can set up on any machine, including Linux, so these flows can be checked.

The shared test base, Prueba, shows the view and offers helpers such as Ctl. Nothing in it gives a device to work against. The code under test probably finds a PSP by looking for folders like "E:\PSP" and "E:\MUSIC", and then lists the audio files under MUSIC. On Linux, backslashes are not separators, so "E:\MUSIC" is just an ordinary folder name in the working directory. Creating "E:\PSP" and "E:\MUSIC/Rock" there makes the app see drive E: with a PSP. A forward slash inside a path still nests, which gives a subfolder for testing recursion. Mixing .mp3 and .wav files covers more than one extension.

I'll put a PSP() helper in the base class so every PSP test builds the same device. It writes three empty files and returns their paths passed through Path.GetFullPath, because the list view probably shows full paths. Tests should check that exactly one drive, "E:\", is detected while a decoy like "F:\MUSIC" is ignored. They should also check the three files listed, the "Agregado 3 De 3" label, lost-connection handling once MUSIC is removed, and deletion from disk.